In the two "select all" export/action paths, rows pulled from the second session table (the non-group data) are dropped wrongly, because the enabled-documents filter runs on them. Only group data should be narrowed to enabled documents. Non-group selections should keep every row.

Right now, in both places where allSearch is true, the controller loads every row from Session. It uses SessionKeys.Data when isGroup is set and SessionKeys.Data2 otherwise, and then it always passes the result through GetEnabledDocuments. That filter probably relies on columns or meaning that only belong to the group table. For the Data2 rows it either throws away rows the user meant to include or tests them against the wrong criteria. So a "select all" on non-group data gives fewer results than expected.

The smallest fix is to run GetEnabledDocuments only when isGroup is true, in both blocks. I don't want to change GetEnabledDocuments itself, because the non-allSearch branches may call it too, and I haven't checked them yet. A test should cover both blocks. With isGroup false and allSearch true, every row in Data2 is returned. With isGroup true, the result is still filtered exactly as before.